The checkpoint warning component keeps a reference to its material in a field called `thisRenderer`, even though it holds a `Material`, not a `Renderer`. Anyone reading the code that sets the colour or the texture tiling has to stop and check what the field really is. Please give the field a name that says what it holds, so the blink and tiling code reads plainly. Runtime behaviour should stay exactly the same.

In Awake, CheckWarn stores `renderer.material` in a private field named `thisRenderer`. It then sets that material's colour to the fully transparent `color2`, and calls SetTextureScale on "_MainTex" depending on TilingX and TilingY. Later, `stopClignote` and `startClignote` set the same field's colour to `color2` or `colorPerso`. Every use is a Material call: `.color` or `SetTextureScale`. No code treats the field as a Renderer. The name is simply misleading. It is easy to confuse with Unity's `renderer` property, which sits on the same line as the assignment.

I'm renaming the field to `thisMaterial` and updating each reference in Awake, stopClignote and startClignote. I also thought about caching the Renderer itself and reading `.material` each time. That would add accesses and change when the material instance gets cloned, which goes beyond a naming fix. Keeping the cached Material with an accurate name changes only the identifier. The field is private, so no other class can use it by name. Serialized data should not be affected, because private fields without an attribute are not serialized. I still need to check the rest of the file for any reference I haven't touched yet.

There is nothing new for a test to cover. The behaviour a check should confirm stays the same: the material starts transparent, startClignote applies `colorPerso`, and stopClignote goes back to `color2` when StayActive is set. A compile is the main proof that the rename is complete.